Two test classes, NetworkScanTests and AmplifierSnmpTests, each carry their own private copy of the same helper that turns a control name into its SNMP OID through the control map. One shared test-bed helper should replace the duplicates, so tests look up OIDs the same way and future fixes happen in one place.

Right now NetworkScanTests and AmplifierSnmpTests each declare a private static Oid(controlName). Each copy resolves DeviceConstants from IoC and calls GetOidFrom. The copies are identical. The shared TestBed class already holds the other fixture pieces, such as building the container and starting a simulated amplifier with its control map files. That makes TestBed the natural home for OID lookup. A base test class would also work, but these tests use a static helper class, not inheritance, so I'll follow that.

I'll add a public static Oid to TestBed, with a using for CobraMote.CobraMoteDevice so DeviceConstants resolves. Then I'll delete both private copies and point every call site at TestBed.Oid. The helper still depends on the container being built before it is called, and that stays the caller's job, as it is today. No behaviour changes, so the existing tests passing unchanged is the check.